When the last open register (caisse) is closed, an article that was sold but has no stock_article row does not get its sale taken out of stock. The sold quantity is lost instead of appearing as a negative stock. I want closing the register to create that stock line when it is missing, with the quantity reduced by what was sold. For example, 3 screws sold with no existing line should leave stock at −3. Stock figures must account for every sale, including articles never entered into stock before.

When a register is closed, Form_cloture_caisse calls Maj_stock inside the closing transaction, with @caisse already set on the command just as when the form opens. It gets a table of sold lines with the columns ag_stock_vente, v_art, v_ref, qte, pruht, sa_ref, art_type and art_code_gestion. I think the stock update only updates existing stock_article rows, probably matched on sa_ref or on article and depot. So when sa_ref is null and no row exists for the article, nothing is written. The sale is dropped with no warning, even though the article is stock-managed (art_code_gestion 'O', ordinary art_type). I still need to read Maj_stock to confirm which path handles a null sa_ref. I also need to check whether "last register" matters, for instance whether the code looks up the depot from the caisse.

The fix I want is an insert of a new stock_article row holding minus the sold quantity whenever no row is found. I prefer that to refusing the closure or skipping the line: the sale really happened, and a negative stock shows the problem where someone can see it. The insert must run on bd.Cmd inside the same transaction so that a rollback of the closure also removes it. It should also carry whatever cost price the code stores, using pruht.

The test should build this case directly. Article 7721 is active, stock-managed and has no stock line. Caisse 41 is the only register, and charger_tables is reloaded. The test opens a transaction on the form's bd the same way Cloturer does, calls Maj_stock through reflection, and commits. It then asserts that the call returns true and that sa_qte for article 7721 is exactly −3. That pins down both that the row gets created and that the sign and quantity are correct.